Downloading a log reports "download completed" even when the web request fails, because the failure is never looked at. A failed download should show an error window instead. Separately, changing the Selected property raises a change notification under the wrong name, so bindings to it do not refresh.

In the download method, the callback passed to WSHTTP.GETRequestStream closes the stream writer, clears _busy.IsBusy, and then shows the completion message. It never asks respAr whether the request succeeded. Any error from the request stays inside the async result, and the user sees a success message with a file that is probably empty or partial. The callback already has a try/catch that routes exceptions to an error window, so the simplest fix is to call respAr.GetResult() after the cleanup and before the message. If the request failed, that call probably rethrows the stored exception into the existing catch.

Placing the call after sw.Close() and the busy reset keeps cleanup running on both paths. I'd rather reuse the existing catch than add a separate status check. I also update the comment to say failed requests go to the error window. Separately, the Selected setter notifies "selected", which does not match the property name, so I change it to "Selected". A test should cover two cases. A failing request should produce the error window and no completion message. Setting Selected should raise PropertyChanged named "Selected".